The raid retire motion keeps images for the retire and raid-escape buttons, but nothing gives it those images. Retire handling that touches them probably hits null references. It should take them from the menu view controller when it is created, so the motion works reliably.

The class has two private fields, _retireButtonImage and _raidEscapeButtonImage, and nothing in the class sets them. The retire logic below them probably expects them to be there, so it would fail on first use unless something else fills them, and I should confirm that nothing does. UIMenuViewController already exposes RetireButton and RaidEscapeButton. The simplest fix is a constructor that takes that controller and reads the images from those buttons. I prefer this to looking the images up lazily inside the retire method, because the dependency becomes explicit and the fields can never be read before they are set. The Assets.Scripts.Common using is unused, so I can drop it, the same way neighbouring raid files are trimming theirs.

Declaring this constructor removes the implicit parameterless one, so every place that creates the motion has to pass the menu view controller, and I need to find and update those call sites. The images are captured once. If either button is null at that point, construction throws, and a later image swap would not be seen. A test should check that a motion built from a controller holds exactly that controller's two button images.